The two public methods on TargetMomScript that switch the diagonal target on and off are called DigonalMOve and Disable1. These names don't say what they do, and they don't read as a pair. Callers in the camera and game-manager code are hard to follow as a result. I want the methods to have clear, matching names with no change in behaviour.

The first method hides _TargetView, shows _targetViewDigonal, sets _digonalMove so the glow code uses _digonalglowTarget, and deactivates _collider. In effect it turns the diagonal target on. Disable1 deactivates _digonalTarget and _digonaCollider, so it is the matching off switch. The names hide this. "Disable1" says nothing about which object it disables, and "DigonalMOve" reads like a movement routine, not a state toggle. I'll rename them EnableDigonalTarget and DisableDigonalTarget. I'm keeping the existing "Digonal" spelling so they match the field names, and I'm leaving the method bodies untouched.

Since these methods are public, every call site has to be updated in the same change or the build breaks. CameraScripting calls both methods in its random-target branches, and GameManaging calls the enable method after MomentScript.instance.ReSet(). I still need to search for any other callers, such as references wired up in the Unity inspector or string-based SendMessage calls. The compiler won't catch those, so I'll grep for the old names. The doc comment that mentions Disable1 needs updating too. No new test is needed beyond confirming the project compiles and the diagonal target still toggles.